DTOs configured to receive JSON still send their service requests asking for XML. The reply is then handed to the JSON parser, so those DTOs get mismatched data. Requests should ask for the same format that the DTO will use to parse the reply.

Today the Request is built with ServiceOutputFormat.Xml hard-coded. The OnComplete handler, however, picks its parser from the DTO's outputFormat field. A DTO set to Json therefore sends an XML request and then runs ParseJson on whatever comes back. That is probably an XML body, so parsing fails or produces nothing useful. The existing comment even admits the mismatch. The fix is to pass outputFormat into the Request so the requested format and the parse path always agree. Forcing JSON DTOs to parse XML instead would throw away the reason the field exists.

One edge case stays as it is: if outputFormat matches neither case, nothing is parsed and no event is raised. That behaviour now applies to what is requested as well. I still need to check that the service honours a Json request for every method these DTOs call. A test should confirm that a Json-configured DTO issues a Json request and that its data event fires with parsed content.